Each test class in Part001 spins up its own Lua environment. EffectTests runs its Lua in a separate state from the one MapScene uses to build the scene. Globals and callbacks set in one state are invisible to the other. The tests should all share one Lua state.

Right now EffectTests keeps a private static LuaEnv. Its Lua helper prefixes each snippet with locals for the effect manager and GameObject.Find, then runs it through that private env. Get reads globals from the same env. MapScene has its own private LuaEnv, and EnemyTests had a third. Each LuaEnv is a separate Lua state with separate globals. So a table built through MapScene.Table, or a global set while the map is built, is invisible to the effect tests. Several live environments in one test process also seems wasteful and probably fragile.

The fix is to make MapScene's env the only one. I expose it publicly as MapScene.Env. EffectTests' Lua then delegates to MapScene.Lua with the same prefix, and Get reads MapScene.Env.Global. The XLua using can go. MapScene.Lua returns only the first result, and EffectTests discards it, so nothing is lost. EnemyTests gets the same treatment. The existing effect assertions should keep passing against the shared env. Any globals one test leaves behind can now leak into later tests, which is worth watching.